The public feedback handler class has an unclear, numbered name, `_Feedback1`, and the admin model server handler is named `Model1`. Both should get descriptive names so that readers and tests can tell what each handler is. The test that drives the feedback endpoint must keep compiling and passing after the rename.

The feedback test builds a request with Title, Name, Content and the session's CheckCodeFeedback value. It posts that to /kzcms/core/_Feedback.ashx twice, each time through a factory that creates `Solvofen.Web.core._Feedback1`. It expects the first reply to start with {"S":"1" and the second to be the "验证码不正确" error, because the check code has already been used. I'm renaming the handler class to `_FeedbackHandler`, and `Model1` to `Model` in the admin server namespace, so both factory lambdas in this test have to point at the new type or the test project won't build.

This is a pure rename. The handler's interfaces, including IRequiresSessionState, and its ProcessRequest body stay the same, so the assertions don't change. The test should still pin down both the success reply and the rejection of the reused code. I still need to check whether any .ashx markup or other callers refer to the old class names through a Class= attribute or similar, since those would fail only at runtime.